When a statement or condition block (LED, touch, IR and others) is added while the interface is in Chinese, its list of used ports comes out wrong; an LED on OUT1 should record OUT1 exactly once. Also, reopening a block, unticking every port and pressing OK should simply delete it, undoable in one step. Instead a replacement seems to be built afterwards. Both need fixing and regression tests.

The LED dialog's Chinese branch calls NodePort.Add for each ticked output, and the port is probably also recorded on a path shared by both languages, so it ends up listed twice. In the motor and digital-read dialogs, Modify mode with no port in use calls DeleteOneNode and then keeps going. The motor dialog's own comment says it carries on building a replacement, which is why more than one undo step is needed. The fixes go in the dialogs. Here I add test helpers so the statement and condition test classes can check many devices with one call each.

The port controls differ by dialog, so UseFirst finds them by reflection through their IsUse property rather than naming each type, and sorts by Name so "first" is stable. PortsAddedInChinese switches to Chinese and switches back in a finally, because the language is global and must not leak into other tests. AssertUntickingDeletesInOneUndoStep should pin down two things. After unticking and accepting, Block(0) must be Program_End, so nothing replaced the deleted block. After exactly one Undo, Block(0) must carry the device's name again.